When a new game starts, the player keeps the items they were carrying in the previous playthrough. Starting a new game should leave the player's inventory empty, both right after the start and after the inventory is re-initialised from saved state.

The new-game reset in GlobalScripts zeroes the PlayerPrefs inventory slots (Constants.Inventory plus an index) alongside flags like Crane, HammerTaken and Post12ORock. It never touches the live SimpleQuest.Instance.Inventory, though. SimpleQuest survives the scene load, so items picked up earlier, such as Rope or Key, are probably still in the player's inventory when Scene1 opens. I'll have the reset also call RemoveAllItems on the live inventory next to the PlayerPrefs writes. That keeps the runtime state and the saved state consistent. The alternative, re-reading PlayerPrefs through Init, works only if Init clears existing entries, and I would still need to confirm that.

The boot test in BootTests should add Rope and Key to the player inventory before StartNewGame and run two frames. It should then assert that GetAllItemsInPlayerInventory is empty, and that it is still empty after calling Inventory.Init. Init is what the next run reads from, so this checks that the zeroed prefs also yield no items. The existing assertions stay in place: the Post flag back at 0, Scene1 active, and no exceptions.